The test rig needs to handle waiting better. The new account tests, such as Telegram linking, must wait until the desktop has been asked to open a particular link, and no helper does that today. The settings wait gives up silently after a fixed number of polls and hands back whatever value it last saw, so a test fails later with a confusing message. The shared desktop lifetime may also shut down when a test's window closes, and the lifetime must last through every test.

Today SettingAsync loops on "settings.get". It returns the value as soon as `expected` holds, or when the counter reaches 200. In the second case the caller gets a value that doesn't fit and can't tell that the wait ran out. I want a real timeout that throws. Then a stuck push shows up as a timeout instead of an odd assertion further down. The condition has to await the core call, so the sync `Until` the rig already uses doesn't fit as-is. I'll add an async counterpart. It keeps the same rhythm of running dispatcher jobs and delaying 25 ms, works against a deadline from Environment.TickCount64 (15 seconds by default), and throws TimeoutException when the deadline passes. SettingAsync then captures the last value read inside the condition and returns it.

For links, the rig only has `Opened()`, which reads the log file. The Telegram test must wait until a link ending in the `/link/` code appears. I'll build a small static helper on `Until` that returns the most recent matching entry with `Last`, so an earlier, older match is never picked up. I still need to check how `Until` times out so the two waits fail the same way.

The shared ClassicDesktopStyleApplicationLifetime uses its default shutdown mode. Since tests attach and close main windows on it, I'll set ShutdownMode.OnExplicitShutdown so that closing a window doesn't end it. The account tests should pin down that the linking flow sees its opened link and that settings waits time out loudly.